The hardware-system builder repeats the board numbers 2642 and 2901 and the top slot limit 13 as bare literals across constraints, adders, the topology builder and the configuration code. They say nothing about their meaning, and changing one means hunting down every copy. Each should be defined once, so every place that checks board placement or slot range agrees.

This constraint's FitsBoardInStack lets board 2642 through in slot 14 and board 2901 in slot 16, always. For every other position it rejects the position when Slot + NumberOfSlotsUsed - 1 exceeds 13. Other places use the same numbers. The single-slot constraints compare against 2642 and 2901. The IO board adder loops i from 1 to 13. The default topology places 2901 at slot 16. The configuration code picks the first 2901 node as "BatteryControl". If one literal drifts, the slot a board may sit in and the range that is enumerated stop matching.

I want the board numbers to sit next to the adders that own those boards, as FiuAdder.FiuBoardDsNumber and BatteryControlBoardAdder.ControlBoardDsNumber. The slot bound should be SmartHilSystemBuilder.MaxSlotCount, so the loop and this stack check share it. I'm keeping the slot numbers 14 and 16 literal here, because each is special to only one board. Behaviour has to stay identical. A test should pin that 2642 always fits at slot 14, that 2901 always fits at slot 16, and that a board whose last occupied slot lands on the limit passes while one slot past it fails.